The mail-sending controller's setup method is named `AccíonesIniciales`, with an accented "í" that doesn't belong in the word. It's awkward to type and search for, and it doesn't match the intended spelling. Every caller across the controllers should use the plain spelling `AccionesIniciales`.

`TmspCompControllerEnviarCorreo` exposes `AccíonesIniciales`, which loads saved mail preferences. If the initial values differ, it throws `TmspException` with reference "ExistenPreferencias". In this file, two places build the controller with `PersDatosPageCorreo` set and call the accented name inside a try/catch. Because the accent is in the identifier, callers have to reproduce it exactly, and a search for the plain word misses every use.

I'm renaming the method where it is declared, not adding an alias or a forwarding overload. An extra member would keep the misspelling around and split the callers between two names. This means every call site has to change together, or the build breaks. Here that is the two calls; the other controllers change too, and so does a comment that names the method. The try/catch and the `TmspException` handling stay the same.

A clean compile is the real check here. A grep for the accented spelling should also come back empty. I still need to check any reflection- or string-based lookups of the old name, and views.